The feature catalog no longer builds because it still refers to the on/off setting kind by a name the setting-kind enum no longer has. Checking whether a feature is on, and counting the switches that are on in a section, must work against the current kinds.

Two methods in FeatureCatalog test `e.Kind == SettingKind.Bool`: `IsOn` and `OnInSection`. The `SettingKind` enum now declares only `Toggle`, `Number`, `Choice` and `Text`, so `Bool` no longer exists and the file cannot compile. I could add `Bool` back as a second name for the same value. That would leave two spellings for one kind and invite code to drift between them, so I am pointing both checks at `Toggle`, the name the enum actually uses.

The behaviour should not change. A toggle is on when its `BoolValue` is true. Any other kind counts as on when `DiffersFromVanilla` says it has moved off the game's value. `OnInSection` still counts only toggles that are on.

Other places that use the old name probably need the same fix, and I should search for them. A test should check three things:
- `IsOn` for a toggle that is on and one that is off.
- `IsOn` for a number setting that is at its vanilla value and one that differs from it.
- `OnInSection` ignores non-toggle settings even when they differ from vanilla.